The explorer's context-menu tests cover only named users (for example alice with the Cataloger and Asset User roles). Nothing checks what an anonymous connection offers. A connection made through the wizard's "Use Anonymous login" option, against a single-project library, should show the anonymous menu rules on both the connection root and on assets. Without such a test, a regression that gives anonymous users the wrong entries would go unnoticed.

The existing test connects alice, checks that the roles read "Cataloger;Asset User", and asserts her asset menu: Open, Edit Asset, Delete Asset, Subscribe, Add to Favorites..., Discuss. I want to add an anonymous case in the same test. It should drive the real LibraryConnectionWizard instead of adding a dispatcher directly, because the wizard path is what users take. That means setting textHost and textLib, checking rbAnonym, pressing "Next >", and, since the library has one project, pressing "Finish" on the name page. The toolbar's butNewCon opens the wizard.

Once the wizard finishes, I find the dispatcher whose getUser() is "anonymous". The root menu should be Disconnect, New Query..., New Model Based Query..., Discuss, Delete Connection, New Connection..., and the asset menu only Open and Discuss. The new dispatcher stays in the manager's list and can outlive the test. So I wrap the assertions in try/finally: if it is still connected I disconnect it, then I remove it through removeLibraryDispatcher. That way a failing assertion still cleans up, and later tests keep the same state as before.